Calling RemoveArgs on a command such as DotNetNewInstall can silently drop or reorder arguments that were never asked to be removed. Repeated arguments, like the same option given twice, collapse into one. The resulting command line is wrong. Only the requested values should be removed, and every other argument should be kept in its original order with its repeats.

Right now RemoveArgs builds the new Args list from `current.Except(Args)`. LINQ's Except is a set difference, so it also returns only distinct elements. Any repeated token left in the list, such as a flag that appears before two different values, comes back once. That changes the meaning of the command. The same pattern shows up in both RemoveArgs overloads here and in the sibling command types: DotNetNew, DotNetNewDetails, DotNetNuGetTrustAuthor, DotNetToolInstall, DotNetPack, and probably others. All of them need the same fix so the behaviour stays consistent.

Rather than writing a Where/Contains filter inline in every generated method, I'll add one shared extension, `Without`. It removes the items that appear in the given sequence and passes everything else through, in order and with duplicates intact. Each call site then becomes a one-word change. The existing null checks on `it` and `Args` stay as they are. The helper should build a lookup of the values to remove, not rescan `Args` for every element.

A test should cover args with repeats, for example "-p", "a", "-p", "b", with "a" removed. It should expect "-p", "-p", "b" in that order. It should also confirm that removing a value that isn't present leaves the list unchanged.